After a coin shot the cannon meshes on the umbrella stay stuck in their recoil pose. Once the recoil delay passes only the pigmy meshes return to their resting positions, so the cannons look permanently knocked back. Also, the very first shot from the right side does not aim at the right half of the umbrella. It reuses whatever target the left side last picked, so it flies toward the wrong side. Both sides should recover fully from recoil, and every right shot, including the first, should land on the right side.

When a side recoils, the per-physics-step check compares Time.time against leftRecoilStamp or rightRecoilStamp plus recoilDelay. Once the delay is up, it clears leftRecoiled or rightRecoiled and puts the pigmy mesh back at leftOriginalPos or rightOriginalPos. Those values are captured from refs.pigmyMeshLeft and refs.pigmyMeshRight in both setup paths. The cannon meshes are probably moved to the fixed leftRecoilPos and rightRecoilPos when a shot fires, but nothing records where they started and nothing moves them back. That is why they stay displaced. The summary comment above those recoil constants says as much: the reset only restores poses taken from the pigmy meshes.

I want to keep the cannon reset symmetric with the pigmy reset. I'll add leftCannonPos and rightCannonPos as statics next to the recoil poses. Both setup blocks will read them from refs.cannonLeftMesh and refs.cannonRightMesh in the same place they read the pigmy positions. The recoil-expiry branches will then restore them alongside the pigmy meshes. Hardcoding a rest pose the way the recoil poses are hardcoded would be fragile. Capturing from the scene matches how the originals are already handled and follows any edits to the prefab. I'll also update the comment so it describes both resets. Both setup paths need the capture, because either one may be the path that runs, and a stale zero would snap the cannons to their parent's origin.

The aiming bug is in the first-shot right branch. On that branch the comment says it aims from spawnFirstTime and reuses the left targetPoint. That is the defect: the right shot inherits a left-side target. I'll pick a fresh target there. It starts from refs.umbrellaRightMax's position, and x is randomised between that x and refs.umbrellaMid's x. velocity is then computed from spawnFirstTime toward that target at the existing speed of 27. I'm assuming the later right shots already pick their target this way; I still need to check that so the first shot matches them. Random.Range with floats accepts its bounds in either order, so the result holds even if RightMax's x turns out smaller than Mid's.

Edge cases: if a recoil is still active when the setup path runs again, the captured cannon pose could be the recoil pose. That would make the displacement stick. This only matters if setup can run mid-recoil. I'll check when those two setup methods run. I also need to confirm that refs.cannonLeftMesh and refs.cannonRightMesh exist on the references component, since it is marked as holding inactive references.

For testing, I'd fire a left shot and a right shot. Once recoilDelay has passed, each cannon's localPosition should equal its captured resting pose, the same way each pigmy mesh should. For aiming, the first right shot's targetPoint.x should lie between the x of umbrellaRightMax and the x of umbrellaMid. It should not depend on the most recent left target. Running the test once after a left shot and once with no prior left shot would cover both cases.